When the save file is broken at launch and gets reset, the game should come up with the default language, which is probably English, instead of losing it. A normal reset from the settings should still keep the language the player picked.

ResetJsonData copies CurrentSettings.selectedLanguage into a local before it deletes the file. fileStatus then rebuilds every field from defaults. After that, the code writes the copied value back with no check. If the file was unreadable at launch, the in-memory language is probably still null or empty. That empty value then overwrites the default language that fileStatus has just restored. The player ends up with no language at all, so the menu probably cannot find its language data.

The fix is to restore the copied language only when it is non-empty, and otherwise keep whatever fileStatus set. I prefer this to hard-coding "English" in the reset, because the default stays defined in one place. One edge case remains: a value made only of whitespace would still be written back. That case probably does not arise, because the language is set from a dropdown.

A test should corrupt the save file before launch and check two things: that the game shows English text, and that the saved file records English. A reset after the player has chosen a language such as Arabic should still keep Arabic.